The spreadsheet import/export code in Vok.Core.Tools.Import should build as part of the core library without depending on the trainer application or the migration code. Today it still reaches into Vok.VocTrainer for the italic style shortcut and imports Vok.Core.Migration, and its calls for the English language names no longer match the current language-info API. The exported file must stay exactly as before. The italic style tag and the English names of both languages in the info cells should be unchanged, so that files exported before and after can still be read back the same way.

The file builds its cell-style tags from static strings. msSTY_TAG_0 and msSTY_TAG_K use local shortcut constants. msSTY_TAG_I instead takes its italic shortcut from cVBits.msSTY_SC_I, which is why the file needs Vok.VocTrainer. The info-cell export writes the English names of both languages through gM.mLangInfos.FirstName with three arguments. The language-info API now expects the UI object as well, probably so it can translate or look up names through it. The using of Vok.Core.Migration looks unused once these references are gone.

For the italic tag, I take the shortcut from the style class in the core, Vok.Core.VEntry.Sty.cSty.msSHORTCUT_TEXT_ITALIC. I could copy the value into a local constant, as was done for the 0 and K tags, but that would give the same character two owners. I write the full namespace so it cannot clash with anything the remaining usings bring in. Before I switch, I need to check that the cSty constant holds the same text as the old cVBits one. Exported files embed the tag, and import parses it back, so any difference would break round-tripping of existing files.

For the language names, I pass vUI as the new last argument and keep nDisplayLang.English and false as they are. vUI is probably already a parameter of the export routine; I need to confirm that before relying on it. Other callers of FirstName and GetIsoLangCboItemArray elsewhere also need the new arguments. A test should export a file with italic text and two known languages. It should check that the italic tag text and the LANG1/LANG2 English info cells match the earlier output, and that importing the file restores the italic style.